The old-god bosses have no test for their half-health defensive phase. When Yog-Sothoth drops to half health, it should gain extra damage reduction and heal for a limited window, then lose that reduction once the window ends. The boss's per-frame update should not throw at any point. I want an automated check of this whole cycle so that regressions in this boss phase show up in the suite instead of in play. The shared GamePlay test setup also needs whatever scene objects this scenario depends on.

The boss tests build their game scene by hand. The GamePlay helper creates the root object, the first warehouse child, the DPS panel and the drop-rate config, but it never sets 装备层 or 套装层 on GamePlay. A boss fight that reaches drop or equipment logic probably dereferences those fields. So before adding an old-god test, I fill them in the helper. Each gets a fresh GameObject carrying its matching component, assigned before the GamePlay object is activated. The existing boss tests share this helper, so they get the extra objects as well, which should do them no harm.

For the test itself, I create the 古神BOSS_犹格索托斯 component on an inactive object. I set the monster team and a full HP of 1,000,000 before activating it, so Awake/Start see consistent values. I let a few frames run and record the baseline 极境全局减伤比例 instead of hardcoding it, because other initialisation may already set it. Then I drop true_hp to exactly half.

The test should pin down four things. After a couple of frames, the reduction equals the baseline plus 0.3 (compared to three decimals to allow for float drift). HP has risen above half, which shows the phase heals. Once I reset HP to half and run 16 seconds at 60 frames, past the 15-second window, the reduction is back to the baseline. And Engine.Exceptions contains no stack trace from 古神BOSS基类.Update. I filter on that frame rather than requiring an empty list, since unrelated components in this sparse scene may still log errors that have nothing to do with the boss phase.